The SMX scrip-info class used across the code is being renamed from the CLorvaDex prefix to the CTickerPlant prefix, as are the matching classes for the other exchanges. This loop still builds and casts to TickerPlant_SMX.CLorvaDexSMXScripInfo. It needs to use the renamed class so the project builds and keeps listing SMX display symbols.

Here, each node from objLink.GetNode(nIndex) is cast to TickerPlant_SMX.CLorvaDexSMXScripInfo. Its m_objSMXFAOScripDetail.m_btDisplaySymbol is then passed through RemoveTrailingNullChar, and the symbol is added to arrylist unless the list already has it. Other places that handle SMX, DGCX, GBOT, BFX and USE scrip info are moving to CTickerPlant… names. This file has to follow, or it refers to a type name that will no longer match. I only swap the type in the declaration and in the cast. The member names m_objSMXFAOScripDetail and m_btDisplaySymbol stay as they are, matching the other call sites. I keep the local name objLorvaDexSMXScripInfo so the change stays small, even though the name is now stale.

The cast still throws InvalidCastException if a node is not of the SMX type, the same as before. The redundant `new` before the cast also stays. The check is simple: the project builds, and SMX display symbols still come out de-duplicated. Any remaining uses of the old class names elsewhere still need a project-wide search.